The map screen's sound toggle code fetches the Toggle component from the button again on every access: once to set the initial state, again inside the listener, and again in the change handler. I want this cleaned up so the code reads simply and does no repeated lookups. Sound on/off behaviour and the saved preference must stay exactly as they are today.

At startup, MapUIController reads the "audio" PlayerPrefs value with a default of 1. It sets the toggle's isOn to audio == 0 and registers an onValueChanged listener that calls OnAudioChange. OnAudioChange plays a click sound, writes isOn back, stores 0 or 1, sets AudioListener.volume to 0 or 1, and saves. Every one of these steps that touches the toggle reaches it through btnSound.GetComponent<UnityEngine.UI.Toggle>(). That is noisy, and it looks up the same component repeatedly. I'll declare btnSound as a Toggle and use it directly. This fits the wider tidy-up of unused locals and long qualified names happening alongside.

Changing the field type has a cost. Any other code that uses btnSound as a transform, for example a DOTween move like the one btnStore gets, needs checking and may need btnSound.transform. The serialized inspector reference probably has to be reassigned to the Toggle component. Writing isOn = flag inside the handler sets the value it already holds, so it should not fire the listener again. A test should check that toggling on stores audio 0 and sets volume to 0, that toggling off stores 1 and sets volume to 1, and that the toggle's state on load matches the saved value.